The electric and user-defined designation formats default to placeholder text equal to their own names. Any designation built from these defaults comes out as that literal placeholder instead of the component part. They should default to the component part alone, the same as the fluidic format already does.

The constants block holds default designation formats. `_f2fae_`, the fluidic one, is already "[%CM%]", and its comment says `_c137_._f2a80_` expands it to the component part alone. Its neighbours `_f2faf_` and `_f2fb0_` still hold strings that are just their own identifiers. Because they contain no tokens, the expander probably passes them through unchanged. That would make every electric or user-defined designation the raw placeholder text. I'm setting both to "[%CM%]", with comments saying they are the electric and user-defined defaults expanded the same way. The values then match the fluidic format, and I don't need a separate expansion path for them.

Other constants above in the block, such as `_f2fac_` and `_f2fad_`, still hold self-named strings. I'm leaving them alone until I've checked what their callers expect. I also still need to check which code reads `_f2faf_` and `_f2fb0_`, to confirm they really are the electric and user-defined formats. A test should expand each default for a sample component and assert that the result equals the component part, matching the fluidic case.